The time-point property's getter and setter store each result in a throwaway local before using it, with redundant `this.` qualifiers. This clutter makes simple frame/time arithmetic harder to read. Tidy it so each accessor states its computation directly, with identical behaviour.

The property converts between a frame index and a millisecond time point. The getter adds `ZIndex * 1000 / FPS` to `TweenAnimation.KeyFrame.StartTime`, and the setter goes the other way with `(value - StartTime) * FPS / 1000`. FPS is read through `TweenAnimation.KeyFrame.Material.Sence`. Each accessor first assigns its result to a local (`timePoint`, `zindex`) and only then returns or assigns it. Both accessors also write `this.TweenAnimation` when reading FPS, while the rest of the code uses the bare name. I want to return the expression in the getter and assign straight to `ZIndex` in the setter. I am making the same kind of cleanup in sibling code where a local is created only to be returned.

The operands and operator order have to stay exactly as they are. Integer division truncates, so `ZIndex * 1000 / FPS` must not be reordered or simplified, or rounding changes. Division by a zero FPS and null-chain failures behave as before. A test should round-trip a few frame indices and time points, including values that do not divide evenly, and check that the outputs are unchanged.